The Mental tab's view model no longer compiles against the current domain layer. The core types it uses have new member names, and one call passes arguments in a shape the API no longer accepts. This affects the readiness levels, the tilt detector levels and the session kinds. The chat context call also needs its suggested prompts passed differently. I want the Mental page to build again and to behave exactly as before: same colours, same French labels, same breathing hint and same session-kind choices. This is part of bringing the whole UI in line with the renamed core API.

Right now the Mental view model depends on several enum members and one method signature. It maps ReadinessLevel.Good and ReadinessLevel.AlmostGood to green and amber brushes, and every other level falls through to red. The breathing hint checks whether the assessed level differs from Good. The session-kind picker offers Training, OnlineCash and LiveCash. The tilt detector maps TiltLevel.Marked and TiltLevel.Elevated to the "marqué" and "légère baisse" titles and to red and amber brushes. MentalChat.SetContext is called with a description, an empty string array, and then the four suggested questions as trailing loose arguments.

The core model has been reworked, and the other view models are being moved to the new names at the same time (Verdict.Acceptable, PokerFormat.SitAndGo, UsageContext.Study/Replay/Live, among others). For this file the new names are ReadinessLevel.Green and Caution, TiltLevel.Strong and Light, and SessionKind.Online and Live. SetContext now appears to take the suggestions as an explicit array rather than as loose trailing arguments. The old members no longer exist, so this file fails to build.

My approach is a pure rename that keeps each mapping position-for-position, so I don't touch the UI semantics. Green takes Good's place, so it keeps the green colour and still suppresses the breathing hint. Caution takes AlmostGood's amber. Strong keeps the red "Tilt marqué" title and Light keeps the amber "Légère baisse". For the chat context I wrap the four French prompts in a string array instead of changing the call in any other way, and the text and order of the prompts stay the same. I could add extra arms to the switches for any new levels, but the default arms already produce red or grey, and I have no evidence the enum gained members beyond the renames.

The tricky edge case is `DetectorHasData = report.Level != default`. It depends on the enum's zero value meaning "not enough data", and the renamed TiltLevel still needs to keep that ordering. I should check that in the enum definition rather than assume it. The same goes for the readiness switch: any level other than Green or Caution turns red, which is right only if the remaining level really is the poor one. Session kinds drop the "Cash" wording, so I also need to check that saved sessions stored under the old kinds still map correctly wherever they are persisted. That is outside this file, though.

As a test, I would pin the observable outputs. A Green assessment should give the 34D399 brush and leave BreathLabel unchanged. A Caution assessment should give the FBBF24 brush and set the breathing advice when the exercise is not running. Strong and Light should produce their titles and brushes, and the default level should report no data. The Kinds list should contain exactly Training, Online and Live with their French labels.